Several device tests repeat the same hidden-config steps inline: three logo taps, the day-based password, choosing an environment and saving. The copies have drifted; some wait for the password prompt and some don't. Each test should express this in one consistent step.

Right now this main-page test computes the password itself as (day of the week + 1) × 7. It then builds the whole script inline: three taps on thread_logo.svg, typing the password, tapping OK, selecting Local Development, tapping Save and waiting for "Log in". Unlike the cache viewer test, it never waits for "Enter the config password" before typing, so it can race the prompt. This copy also pulls in System only for DateTime.

I'll put the password, the logo-and-prompt sequence and the environment choice into shared DeviceRun helpers: ConfigPassword, OpenHiddenConfig and ChooseEnvironment. Every test then gets the prompt wait and the same post-save wait on page: LandingScreenPage for 30. The config-password unit test reads DeviceRun.ConfigPassword instead of its own formula. Here, "wait Log in" gives way to the landing-page wait, so SignIn probably needs to cope with starting from that screen; that needs a look. With DateTime gone, the System using goes too. The test should still reach the offline fallback and back navigation unchanged.